Pulling the phone's contacts through the temporary helper app has two problems. First, if an earlier backup already sits at the chosen output path, a pull can report that old file as the new result. Second, if the operation is cancelled while it waits for the helper's output, the helper app and the temporary vcf file can stay on the phone. The same stale-copy risk applies when pulling an existing vcf from the device into a folder. A pull must only report what it actually fetched now, and a cancelled pull must still remove everything it put on the phone.

In ContactsService, after adb pulls the helper's output into the folder, the code reads localVcfPath whenever that file exists and only otherwise falls back to tattoo_contacts.vcf. An adb pull into a folder keeps the device file name, so a leftover book.vcf from an earlier run gets read in place of the fresh copy. I only want to trust the requested path when a caller-supplied pullFile delegate did the writing. Otherwise I read tattoo_contacts.vcf in the folder. PullVcfAsync has the same weakness. A failed pull is tolerated if contacts.vcf "still appeared", so an old contacts.vcf from an earlier pull can pass as success. Deleting dest before pulling fixes that.

On cancellation, the finally block passes the caller's ct to RemoveRemoteAsync and UninstallAsync. Once the token has fired, those calls probably throw immediately, the empty catch swallows it, and the helper stays installed. The cleanup has to run with CancellationToken.None. Separately, the outer catch that logs "Yardımcı uygulama hatası" also catches OperationCanceledException, which turns a cancellation into an ordinary error and falls through to the advice path. I filter OperationCanceledException out of that catch so the cancellation propagates. While I'm here, ImportVcardAsync builds an unquoted file:// URI for the device shell. I reuse AdbService.ShellQuote for it, which means making that method internal.

Tests: the existing pull test gets an old vcard written at book.vcf beforehand, so it checks that the fresh contacts win. A new test uses a phone with an empty book, so the wait for the helper's output runs until a 3-second token fires. It then checks that the helper package is gone and the remote file size is -1. The PullVcfAsync test pulls a missing file into the same dest that a successful pull just filled, and expects (false, 0, null).